When a gem mine's menu tab sets a different MaxHours than the inspector value, collecting gems mid-run pays the wrong amount. The elapsed-time fraction is still computed against the old run length. Collecting should pay the gems reached according to the tab's run length, so players get what the cart shows.

In the mine's setup code, _timeInfo is built from the save data's Time and MaxHours before the tab values are read. Then MaxGems and MaxHours are overwritten from the GemMineTab, and a comment admits _timeInfo still holds the previous MaxHours. So a 12 h tab run keeps measuring progress against the inspector's hours. Half of that run reads as less than half done, and the cart and payout fall short. Patching only the collect path would leave the cart position and button state using the stale value. So I rebuild _timeInfo right after MaxHours is taken from the tab, and I update the comment. Nothing else that reads _timeInfo should need to change.

The collect test currently hardcodes 24 hours in MakeMine, so it never exercises a MaxHours that differs from the page's 24 h. I am adding maxHours as a parameter. A new case sets 6 hours left of a 12 h run with 4 gems and expects 2 paid. Before the fix that case probably pays fewer. The existing 24 h cases keep their expectations.